In the console-played scene, things that drop from above react too far ahead of the cat: they are triggered before the lane-change point, so a falling bomb comes down well short of where it matters. The drop should fire a little nearer the cat, after the lane-change point, so runs play out as intended.

The scene lays three trigger zones across the five lanes ahead of the cat. CanDrop sits at z 20, ChangeLane at 18 and CanJump at 9. The Floor under them is what a falling bomb blasts on. An obstacle coming toward the cat therefore enters CanDrop first, before the lane-change point, so a drop starts farther out than the other reactions. I want the drop to come after the lane change and closer to the cat. The simplest fix is to move the CanDrop centre from z 20 to 17. The zone keeps its width, height and depth, and the other zones stay as they are. I would rather move this one zone than the whole group, because the jump and lane-change timings already feel right.

With a depth of 2, CanDrop now spans 16 to 18 and ChangeLane spans 17 to 19, so the two overlap. Something can sit in both at once, and I need to check that the handlers tolerate that. The new scene-driven tests play through Play.Start. A run test should confirm that a dropped bomb still lands on the Floor and blasts near the cat.